The plan guide session model, which builds the XML commands sent to the engine, depends on enums declared inside the operation-result user control. Because of this, the command-building logic cannot be covered by unit tests without pulling in WinForms UI code. The model should be testable by itself.

Right now TAction and TActionForExistPGS are declared at the top of the file that holds ucOperationPGResult, a BaseXtraUserControl that also imports System.Drawing types. The session model probably uses TActionForExistPGS for ActionForExistingPG when it serialises import commands. Anything that needs that enum therefore ends up tied to the UI control's file. I want a test project that builds sessions, calls the PGSessions XML serialisation and checks values such as ActionForExistingPG being "Replace". That test should not have to load the control.

My plan is to take both enums out of this file and declare them next to the model. They stay in the Quest.Tuning.SQLSvr.PlanGuide namespace with the same names and members, so existing callers, including the control, still compile without edits. Keeping the member order matters in case any value is cast or persisted as an integer. I still need to check where TAction is used, and make sure the model and the control still build together. The tests should pin down the XML each action produces: create carries the connection and database, enable and disable set the Enabled flag, export-all writes "All", and import carries its backup and replace options.